The game manager's saving and loading code is hard to read. Every read and write of the player's coins, high score and chosen character spells out the full namespace path of the prefs class, so simple lines such as saving coins on quit become long and noisy. Please tidy this so the calls read plainly. The rest of the project is getting the same cleanup of redundant qualifiers and casts. Nothing the player sees should change: coins, high score and selected character must save and load exactly as they do now.

Right now `GameManager` calls `CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs` with its full name in three places. `OnEndGame` stores `PlayerCoin`, stores the larger of `Score` and the saved `PLAYER_HIGHSCORE`, then saves. Startup loads `PlayerCoin` and looks up the character whose `PlayerName` matches the stored `PLAYER_CHARACTER_NAME`, with "basicCube" as the default. `OnApplicationQuit` stores and saves the coin count. Each of these calls is correct. The trouble is only the long prefix. The high-score line is the worst, because it nests a fully qualified call inside `Math.Max` inside another.

I want to call it plain `ObscuredPrefs`, with the namespace imported once at the top of the file. I could instead add a short alias for the type. That would still leave a name that differs from the way `CharacterMenuManager` already writes `ObscuredPrefs.Save()` and `ObscuredPrefs.GetInt`. A plain import keeps the whole project consistent. I need to check whether the file already has `using CodeStage.AntiCheat.ObscuredTypes;`. If it does not, I add it. The same goes for `System` (for `Math`) and `System.Linq` (for `Where`/`FirstOrDefault`), which the file probably already imports.

The one real risk is name resolution. If some other imported namespace, or a type in the global namespace, is also called `ObscuredPrefs`, the short name either becomes ambiguous and fails to compile, or binds to the wrong type. I'll search the project for that name before I change anything. The arguments stay exactly the same: keys, default values, and the `Math.Max` expression. So the saved values and the order of saving stay the same too, including the explicit `Save()` after each batch of writes.

The sibling edits belong to the same pass. They drop `DG.Tweening` qualifiers in `CharacterMenuManager`, an unneeded `(ObscuredInt)` cast, extra `(float)` casts in the colour and UI code, and an unused `coin` local in `PathManager`. Each one needs its own import or type check so that behaviour does not change. A check should confirm three things: the project builds, ending a run keeps the higher of the old and new high score, and quitting keeps the coin balance.